The claw game has two timing bugs. If a grasp starts while the claw line is still lowered, the next descent finishes far too quickly instead of at the normal vertical speed. If the grasp button is pressed again while the refusal light is still blinking, the light can end up partly faded instead of returning to full alpha. Both should behave consistently.

The descent tween in the claw sequence gets its duration from the distance between the target size and clawLine's sizeDelta at the moment the sequence is built. When the claw is already down, for example 200 long at the gift, that distance is small or zero, so the descent is nearly instant. By the time the tween runs, the line has probably been pulled back toward clawOriRectSize earlier in the sequence, so that is the real starting length. I base the duration on clawOriRectSize.y instead of the live size. The test lets the claw go down, starts a second grasp, waits 0.45 s and expects the line to be between 120 and 150. That confirms it retracts and then lowers at verScale_Speed rather than jumping.

The light blink is a Yoyo DOFade with an even loop count, which returns to whatever alpha it starts at, full or not. A second refusal mid-blink starts a new fade from a faded alpha. I keep the running tween in a field and call Kill(true) before starting another. Completing it first restores the alpha. Reusing one field for both lights handles left/right switches too. The refusal test should press twice during a blink and assert that lightRight ends at alpha 1.